In the file-transfer code, the upload path leaves the acquired service undisposed when the network check fails. Two catch blocks, offline attachment download and login-area change, also swallow exceptions silently. Leaking services and losing failure information makes field problems hard to diagnose.

In the upload method, a service of type IFilesLoadRSJ is obtained through ServiceBroker before CheckNet(Url) runs. When CheckNet returns false, the method returns isUpLoaded straight away, so the service is never released. I dispose it with ServiceBroker.DisposeService on that early-return branch. I still need to check whether a finally block further down already disposes it on other paths. If one does, it is probably outside the scope this return leaves, or else the leak would not occur, so I should confirm that first to avoid disposing twice.

The two empty catch blocks, one around the offline attachment download and one around the login-area change, currently lose every exception. I log each through SystemLogHelper.WriteSystemActionExceptionLog with dwbm, an action description, the message and the stack trace. Swallowing stays as it is, so callers see no change in behaviour. A test should confirm that the service is disposed when the network is unavailable and that forced exceptions reach the log.